The out-order screen has a "print each line separately" setting (ClientConfig.CFG_PRINT_LINE_OUT), but nothing checks what it actually prints. When it is on, each item on a confirmed order should come out as its own slip, with no other item's text on it. Kitchen stations depend on this split, so a regression back to one combined ticket needs to be caught automatically.

I still need to read the print path behind TrFormOrderOut.procPrint to confirm what it does with CFG_PRINT_LINE_OUT. My guess is that it writes one slip per order item to the character printer, ending each slip with a form feed. The existing tests cover a confirmed order printing and an unconfirmed one not printing, but they say nothing about the line-out split. So I'm adding a test that drives the real flow instead of calling a formatter directly. It creates an order with two items through OrderTests.serverOrder (f1 with quantity 1, s1 with quantity 2), opens "out_order" from FormMain, and runs query. It then reads InnerGrid.Handle so the grid builds its rows, selects the row for the new order_id, runs "prov" to confirm it, and then runs "print".

The printer goes to a temp file through charPrinter, and I read it back with waitFor. CFG_PRINT_LINE_OUT lives on the shared ClientConfig.DEFAULT, so I reset it to "false" and delete the port file in a finally block; otherwise other tests would be affected. The output is split on '\f'. I expect three parts, which is probably two slips plus an empty piece after the last form feed. The first part must contain "Fish 1 12.5 12.5" and must not contain "Soup". The second part must contain "Soup 2 4 8". This fixes both the split and the order of the slips.